On a machine whose regional settings write dates as month/day/year (en-US, e.g. 3/4/2015), the "settle invoices" screen for restaurant invoices does not find the right credit invoices. That holds for both "in date" and "up to date" filtering. A customer's invoice due on the chosen day does not show up in the settlement list. This only works on machines whose date strings happen to start with a ten-character date. Settlement filtering should give the same result whatever the Windows culture is. The restaurant invoice test should cover a single day on an en-US machine.

In the settlement form, the date condition is built by converting the Shamsi text from maskedEditBox_UptoDate or maskedEditBox_InDate with ShamsiToMiladi. The result is then passed through the culture-dependent DateTime.ToString(), and the first ten characters are taken with Substring(0, 10) and pasted into the SQL as a string literal. The existing comment admits this relies on the string starting with the date part.

Under en-US, 4 March 2015 renders as "3/4/2015 12:00:00 AM", and its first ten characters are "3/4/2015 1". That is not a clean date at all. The literal SQL Server receives also depends on the culture, so TasviehDate = '...' either fails to match or compares against the wrong day.

I plan to format the date explicitly with "yyyyMMdd" and CultureInfo.InvariantCulture in both branches. SQL Server reads the unseparated yyyyMMdd form the same way regardless of its language or DATEFORMAT settings. Formatting invariantly removes the Substring trick entirely. Two alternatives would be smaller changes: a different fixed-length prefix, or the current culture's short date pattern. Both still depend on the machine or on server settings. Moving to parameters would be cleaner, but the where string is composed from several fragments, and I want to keep that structure. The formatted DateTime drops the time of day. That matches the exact-day intent of the "in date" branch, assuming TasviehDate is stored at midnight, which is probably how the test writes it. I need to add the System.Globalization using.

The test should reproduce the failing culture rather than rely on the build machine's settings. It sets up a second restaurant invoice for a new product. That invoice is a credit invoice, with HasTasviehDate = 1, FNesieh = 6000 and FNaghd = 0, and its TasviehDate is 2015-03-04. The date is chosen so that its month and day are ambiguous and en-US formatting would expose the problem.

The test opens the settlement form from ToolStripMenuItem_Sayer3 and selects the restaurant invoice type. It narrows the search to that invoice's customer and picks "in date". The day entered is the Shamsi conversion of that Miladi date. The test then switches the thread culture to en-US only around the click on uiButton1, restoring the previous culture in a finally block so other tests are unaffected.

The list form that opens must show exactly that one InvoiceId in dataGridView_Invoice. That pins down both that the date filter matches and that it does not pull in the other due invoice. The existing settle and unsettle steps keep running after it as before. The "up to date" branch gets the same formatting fix but no separate case here.